The main booking chart has no automated coverage for its navigation controls. These are Next Year, Previous Year and Current Month, reachable from both the menu and the toolbar. The month tabs and the options that show or hide the Tool Bar and Status Bar are also untested. A regression in any of them would go unnoticed. We want a test that opens the main form with bookings in two different years and checks several things: moving between years changes which bookings are drawn, the status bar shows the selected month and year, Current Month returns to today's month, and both bars can be hidden and shown again.

The existing BookingJobTests already seed a contract A1001 around Day1 and assert against database counts, but nothing drives Form1's year and month navigation. Form1 seems to draw each booking as a control whose name encodes the contract, such as "0-A1001-B". So I can tell which year is on screen by counting the matches Controls.Find returns for that name. I'll add a second contract, A1002, dated 5 January of the following year through Booked, the same helper the other tests use. Then "10" means only the Day1-year booking is drawn and "01" means only the next-year one is.

Menu items can be fired with PerformClick, but ToolBar buttons have no public click method. The simplest way to raise ButtonClick exactly as a real click would is to invoke the protected OnButtonClick through reflection with a ToolBarButtonClickEventArgs. That beats calling the handler directly, because it goes through whatever wiring Form1 has. The button indices I plan to use are 8 for previous year, 9 for current month and 10 for next year. They are inferred from the toolbar layout and probably need a check against Form1's Buttons collection, since separators count toward the index.

For the status bar I expect panel 0 to read month name, a dash, then the year. After Next Year, I only assert that it ends with the new year, so the month part doesn't matter. After picking a tab, I assert the full text. I set the tab to (Day1.Month + 5) Mod 12 so the chosen month always differs from Day1's month and stays a valid 0 to 11 index in any month the suite runs. MonthName then takes that index plus one. Current Month is checked by SelectedIndex returning to Day1.Month - 1, through both the menu item and the toolbar button. For that to work, Day1 has to fall in the current month, which I believe is how the fixture defines it, but that still needs a look.

The toggles are checked as a pair. Clicking each item once should hide both bars and clicking again should restore both. The form has to be shown first, because Visible reports false on a control whose parent was never shown. Everything sits in a Using block so the form is disposed.